The virtual machine dashboard only shows the machine itself. Its public and private addresses, NAT address, failover-cluster details and bandwidth panel come up empty, and several of its widgets (resource control, storage QoS, bandwidth, thumbnail, usage report download, VLAN combo, snapshots) do not show the backend's records. The key/value pair panel cannot list a machine's existing pairs. Moving a VM between failover-cluster nodes should succeed only for a node of the VM's own cluster. I want the dashboard and its widgets to show real data, and tests that keep it that way.

Today VirtualMachineDashboard looks up the VM and returns the view or a not-found, and nothing else. The view gets no addresses, NAT mapping, cluster or node ids, and no flags for internal network or bandwidth management. AddKeyValuePair takes no arguments, so it cannot know which machine's pairs to list. The dashboard looks wired up but shows nothing from the store.

On the controller side, the dashboard is to fill the ViewBag from the store: the first public and private IP, the NAT record whose internal address matches the private IP, the server's virtualization role, and the cluster. AddKeyValuePair is to take virtualMachineId and read the matching "VmKeyValuePair" records. In this test file I want one check per visible outcome rather than one large scenario. The dashboard test looks for the public address followed by a line break, the private-address element id, and the storage QoS data-url for VM 1. A theory covers the simple GET widgets, each with a value the seed probably holds. Whether each of those endpoints already reads the store needs a look.

Some tests change state, so I plan for that. The snapshot and key/value tests use names with a "-31" suffix so they don't clash with records from other tests in the same store. The node-move test changes VM 1, which other tests read, so it must put the VM back on node 1 at the end. Moving to node 2 should succeed and show "seed-linux-02" in ListVms. Moving to role 99, which is not in the cluster, must return IsSuccess false. The restore post is deliberately not asserted, since it only cleans up.

The tests should pin down real values, not just that a page renders: the report download's CSV row "2026-12-01,17.5", the VLAN combo's value 12, the QoS size "11.2 GB", and "312.25" for bandwidth. The existing test that calls AddKeyValuePair with no id should still find the form id, so the new parameter must stay optional.